Two gameplay bugs need fixing. First, loading a checkpoint while a deactivating switch's countdown is running lets that countdown keep going. When it finishes, it flips the door and switch away from their saved state. Second, a turret can still shoot a player who walked through its range before it had a target, left, and was then targeted. After a load, the saved state should hold, and a player who has left the range should not be fired on.

The switch's restore path sets isActive back to savedState and recolors things to match. It does nothing about a deactivation countdown that is already in flight, and that coroutine still holds a positive currentTime. When the countdown ends, it deactivates the switch and closes or opens the door, which overrides the restored state. The simplest fix is to call StopAllCoroutines and zero currentTime inside the restore branch, so only a real state change cancels the countdown. The trigger delay should start again in OnAfterLoad, though I still need to confirm that it does.

For the turret, the exit handler clears objectInArea only inside the currentTarget != null branch. If the player leaves before a target is set, objectInArea keeps pointing at them. A later SetTarget then looks like a player in range. I'll clear objectInArea every time the player exits, and keep the target and area reset under the null check.

For tests, the switch test should load during the countdown, wait past it, and check that the door and switch are both closed and inactive. The turret test should take the player under the target area and out of range, call SetTarget, wait, and assert that no bullet has been shot.